Negative angles don't survive a trip through text. A DMS string like "-12° 30' 36.00\"" reads back as about -11.49 instead of -12.51. Angles between 0 and -1 lose their minus sign when written in DMS or DM form. Writing a negative angle and reading it back should give the same value, as it already does for positive ones.

When the string constructor parses DMS text, it computes angleValue as degrees plus minutes/60 plus seconds/3600. The sign only reaches the degrees part, so for a negative angle the minutes and seconds are added when they should be subtracted. ToString has the matching problem. It formats degrees with "0° ". When the whole degrees are zero, as for -0.5, nothing carries the minus. I'll treat a leading '-' (after trimming whitespace) as the sign of the whole angle, which is how ToString already writes it, and apply it to the minutes and seconds part.

When writing, I'll print Math.Abs(degrees) and put the minus into the format only when angleValue < 0. That way "-0° 30' ..." comes out for -0.5, and no value can get a doubled or missing sign. This relies on minutes and seconds being stored as non-negative, which is probably true but still needs a look where they are computed. Keying the sign to the text rather than to degrees matters because -0 parses as 0.

A test should round-trip -12.51, -0.5 and a positive value through DMS. The DM output is written the same way, so its reading path needs a look too.